Documents saved with encryption set up, such as a standard password handler on the document's security, do not come out properly encrypted. The writer emits strings and stream data exactly as they are in memory, whatever encryption the document carries. The result is a file that other readers, and probably this library too, cannot open correctly after saving. What is wanted is that every string and stream inside an indirect object is encrypted with that object's number and generation when saved. Cross-reference streams, and data the handler says to leave plain, must stay unencrypted. Round-tripping an encrypted document should then work.

Today the writer records an object's offset in the cross-reference table, opens the object, lets it write its body, and closes it. Nothing in that path knows which object is being written, so even with an encryption handler available nothing could derive the per-object key. Strings go out through the base writer's string-bytes path untouched. `EndStream` compresses the data when a filter is given and writes Filter, DecodeParms and Length, but never encrypts anything.

I will make the writer remember the current indirect object's ID while its body is written. I save and restore the previous value around each object, so a nested write puts back the right one. Strings then go through an override of `GetStringBytes`. It asks the document's encrypt handler to encrypt with `m_Current.ID` and `m_Current.Gen`. It falls back to the raw bytes when there is no handler, when the string carries `PdfStringFlags.NotEncrypt`, when there is no current object, or when string encryption has been switched off on the writer. That switch lets callers write content that must stay plain, such as the encryption dictionary's own entries. I am doing this in the writer rather than in each object's writing code, because only the writer knows both the handler and the object being written.

For streams, the order matters. The data is compressed first and encrypted afterwards, and both happen before Length is written. Length then matches the encrypted bytes, which can differ in size from the compressed ones (AES probably adds an IV and padding). I give `EndStream` an optional stream type defaulting to `Default`, so existing callers keep compiling. The same helper serves the other stream-writing path, which tags Metadata streams so the handler can skip them when metadata is not encrypted. Cross-reference streams are never encrypted, whatever the handler says. The reading side also needs to decrypt loaded stream data, and the remaining callers of `EndStream` still need a check for the right type.

Tests should save a document with a standard handler, reopen it with the password, and compare strings and stream contents. They should confirm that a cross-reference stream stays readable without a key, that Length equals the stored byte count, and that metadata stays plain when metadata encryption is off.